The "already have a key" screen still exposes its offer event under the old Freemake 2025 product name, and the result handler method it feeds uses that name too. The product is now Dravoto 2025. The wiring should use the new name so the code matches the product it promotes.

In the Monetization.Services wiring, every event on AlreadyHaveKeyViewModel is subscribed once to the result handler passed in. A comment notes that the handler cannot be swapped later. One of these subscriptions links the view model's Freemake 2025 offer event to the handler's Freemake 2025 offer method. The rest of the product now goes by Dravoto 2025. So the event on the view model and the handler method are probably being renamed in their own files, and this subscription has to follow, or it will not compile.

I will only rename, not re-point or merge the subscription. The accept, key-changed, cancel and reactivate hookups stay exactly as they are. Other places that raise the old event, or that implement or mock the handler, still need a look so nothing keeps the old name. A test should check that raising the renamed offer event on the view model calls the handler's Dravoto 2025 offer method exactly once.